Cancelling an edit on a read-only or disconnected installation screen can switch off a service code that was set active. The code then shows as inactive once the screen is enabled again, although the user changed nothing. Cancel should leave an active-access flag exactly as it was before editing began, whether or not the view model is enabled.

The IsActiveAccess getter returns m_IsActiveAccess combined with base.IsEnabled, so it reads false whenever the view model is disabled, even if the stored flag is true. Both BeginEdit and EndEdit snapshot that combined getter value into m_IsActiveAccessCopy. While disabled, the snapshot is therefore false, and CancelEdit writes that false back. This overwrites the real stored flag, which stays false after re-enabling. The comment on the property already describes this behaviour.

I'd rather keep the getter as it is, because its display semantics are probably relied on elsewhere. The fix is to snapshot m_IsActiveAccess directly in both BeginEdit and EndEdit, so the copy records the stored state and not the enabled-gated view. I also update the property comment to match. I still need to check how CancelEdit restores the copy. If it goes through the setter, the setter's side effects need a look. A test should patch a service code to a set value, open the alarm-system screen disconnected, publish Cancel, re-enable the code, and assert IsActiveAccess is true.